Several UI tests need a user to tick the "Selected" check box in a grid row: river and post properties, the data line count dialog, and the posts table. Each test does this with its own copy of the same steps, or keeps a private helper for it. The tests also cannot check which save options the app gives the file picker. Ticking a row should work the same way in every test. Save-dialog options should be open to test assertions so that save behaviour can be checked.

The shared test driver can already edit a cell (EditCell), find a column (Column) and pump the dispatcher (Pump). It has no one-call way to click a Selected check box, though. One test file has a private Tick that calls EditCell with a null value on "Selected", takes the CheckBox from the column's cell content for grid.SelectedItem, flips IsChecked, calls CommitEdit and pumps. Another test writes out the same steps inline, but it sets the box to true instead of toggling it. The properties tests now need to tick a row before editing and then assert that Selected survives the edit. So I'm moving Tick onto the driver as a public static method and making the other tests call it. Keeping the toggle form means a click on a row that is already ticked unticks it, which is what a user's click does. The inline site ticks an unselected row, so its result should stay the same. Tick depends on EditCell leaving the row selected, because it reads the box through grid.SelectedItem.

The picker stub answers SaveFilePickerAsync with NextPath but throws away its arguments. I'll store args[0] in a static SaveOptions field so a test can assert on the suggested name or the file types. Like NextPath, it is static and shared between tests, so every test that reads it should make sure a save happened first.